This file has picked up clutter that makes it harder to read and maintain, with no bug behind it. The doc comments on FullName and Name give a made-up namespace in their example instead of the real System.Collections.Hashtable. Several methods keep throwaway temporaries, redundant casts, and a dictionary that is fetched and never used. The wanted result is a tidier file that says exactly what it does, with correct documentation and simpler bodies. Behaviour must stay the same: same element info, same type description (including the "BAD" marker), same validity walk, same indentation.

I'm not chasing a defect here. This is a cleanup pass, and the type-table file next to this one is getting the same treatment: a misspelt array name corrected, plus duplicate Single entries dropped, since Single and float are the same type. In this file the FullName and Name comments use a "Framework.Collections.Hashtable" example. No such type exists, so I'll point them at System.Collections.Hashtable, which is what a reader would look up.

ToElementInfo and ToElementDetailedInfo cast type to System.Reflection.MemberInfo before handing it to the constructors. If type is a System.Type, that cast is an implicit upcast and adds nothing. The detailed version also stores the result in a local and returns it on the next line. getTypeDescription and the map-building method do the same thing with their locals, so I'll return the expressions directly. The "BAD" fallback stays as it is when list is empty, because it flags a collection emptied by removeAssembly.

In isValid, the local isValid is always true when we reach the return. It also shares its name with the method, which is confusing. The loop already returns false at the first invalid node on the way to the root, so returning true afterwards means the same thing. FindChild fetches node.GetChildren() into a children dictionary and never uses it. I'll drop that call, but I still need to check that GetChildren has no side effect FindChild relies on. getSpaces seeds its string with new StringBuilder().ToString(), which is just a roundabout empty string, so "" replaces it. The loop bound (level+1)*3 stays as it is, so the root line keeps three spaces and its children six.

Nothing should change for callers. Tests should pin down that an empty collection still reports "BAD", that isValid returns false when any ancestor is invalid and true for a fully valid chain (including a single root node), and that the indentation prefix has length (level+1)*3. A quick comparison of ToElementInfo output before and after would confirm that removing the casts picks the same constructor overload.